The generated C# source for ELMEVIO_DimensionFocusBalanceEntity, and its companion files, depends on a long list of Microsoft.Dynamics.Ax.Xpp namespaces it mostly does not use. These include the Cts, Data, Dictionary, Ledger, Tax, Retail and Subledger areas. The extra imports make the files harder to read and tie them to assemblies they may not need. I want each file to import only what it actually uses and to build cleanly. The entity's mapping behaviour must stay exactly the same.

Today the partial class ELMEVIO_DimensionFocusBalanceEntity, which derives from Microsoft.Dynamics.Ax.Xpp.Common, opens with about two dozen using directives. They cover Cts, the query and dictionary namespaces, Storage, Services, Support and many module namespaces such as BankTypes, Calendar, Dimensions, GeneralLedger, Ledger, PersonnelCore, SourceDocumentation and Tax. In this file I plan to keep only Microsoft.Dynamics.Ax.Xpp, System and Microsoft.Dynamics.Ax.Xpp.AxShared. Anything else the class needs has to resolve through those three, be fully qualified, or sit in the Dynamics.AX.Application namespace itself. I still need to check the rest of the class body to confirm nothing there relies on the dropped imports.

The sibling files need matching edits, and fully qualifying every name is the simplest way to keep them independent of imports. The mapping calls currently pass Microsoft.Dynamics.Ax.Xpp.MapDirection.FromDatasourceToEntityField. The write-side mapping already passes the literal 1 for its direction, so I will use 1 in these calls too. I must confirm that FromDatasourceToEntityField really has the value 1 before I swap it in. If it does not, the direction of every Name, MainAccount, DisplayValue and RecordId copy silently flips. In the data-source mapping, Ledger.__k_Name_ID becomes Dynamics.AX.Application.Ledger.__k_Name_ID. That way the bare name Ledger cannot be read as the Microsoft.Dynamics.Ax.Xpp.Ledger namespace. One file also drops its Microsoft.Dynamics.AX.Xpp.Support import.

A test should check two things. First, the project compiles with the trimmed imports. Second, the matching-record mapping still copies Ledger Name and the DimensionCombinationEntity fields from the data source into the entity. It should also pin that RecordId is written after mapToMatchingRecordExtensions, and that Company still lands in Ledger Name on the write path.